When the sales-book screen for multi-account entries (LibroVentasMulticuentas) runs on Mono, moving between sales can get the focus stuck in a bound text box. A numeric field holding text that won't parse back keeps the focus. These fields are display-only. They should never write back or block navigation.

The method loads DsMover through LibroVentasMC.DsRecorrerDescripcionMCV with the sale number taken from TextBox1. It then rebinds text boxes such as TextBox22 to columns like Table.ANULADO and TOTALCOMPROBANTE. On Mono, clearing a control's bindings seems to leave the old binding's Validating handler attached to the control. When the user leaves the box, that handler tries to push the control's text back into the data source. If the target column is numeric and the text doesn't convert, validation fails and the focus stays put. The data is only ever shown, so the simplest fix is to mark every column of DsMover.Tables(0) ReadOnly right after the fill. Write-back then skips them.

Removing the handlers by hand would depend on Mono's internals. Switching off validation per control would mean touching every box. Making the columns read-only covers all of them at once. I need to check that nothing later in this form assigns values into DsMover's rows, because that would now throw. The other place that loads DsMover in this class, in the sale-search path, needs the same loop. A test should bind a numeric column, put text in the box that won't parse, and confirm that the focus can leave it on Mono.